The presenter's system UI handler currently exposes no local shell, fullscreen, browser or application-info support: those properties always return null. As a result, errors other than service connection failures are never alerted to the user, fullscreen cannot be toggled, and browser and application-size features do nothing. The handler should supply working implementations. It should pick the variant that fits where the presenter runs, either as a web page or as an installed out-of-browser application. Fullscreen should behave the same in both. Existing callers that build the handler the old way must keep working.

Today PresenterUIHandler only creates a ServerErrorHandler in its parameterless constructor. LocalShellHandler, FullscreenHandler, BrowserManager and ApplicationInfo are all expression-bodied properties returning null. ReportExceptionOnClient sends ServiceConnectionException down its own throttled path. Every other exception is alerted only when LocalShellHandler is non-null, so in practice those errors are never shown. That is the gap to fix. The presenter needs real handlers, and which ones depends on whether it runs inside a browser page or installed out of browser.

I plan to add a constructor that takes an isOutOfBrowser flag and chains to the existing parameterless one, so the server error handler is still set up. On the out-of-browser side it creates OutOfBrowserLocalShellHandler, OutOfBrowserBrowserManager and OutOfBrowserApplicationInfo. Otherwise it creates LocalShellHandler, BrowserManager and ApplicationInfo. FullscreenHandler is created in both cases. The four properties then return backing fields instead of null.

I am keeping the parameterless constructor rather than changing its behaviour. That way current callers see no change: all four fields stay null and ReportExceptionOnClient keeps skipping the alert. The comment in that method has to say this, because "never" is no longer true. Putting the choice behind a constructor flag, instead of having the handler detect its own hosting mode, leaves that decision to whoever builds the presenter. The callers that should pass the flag, and the handler classes themselves, probably live in other files and still need checking. SystemInfo stays null.

Tests should check three things. With the flag false, the in-browser handler types come back. With it true, the out-of-browser types come back. In both cases FullscreenHandler and ServerErrorHandler are non-null. The parameterless constructor should still return null for the four handlers. ReportExceptionOnClient should now alert a non-connection exception through the local shell handler when built with the flag. Connection exceptions should still take the throttled path.